In the media upload list, a failed upload's row does not hold up once the list changes. When a later upload finishes and the list is refreshed, the failed row can read "UPLOADING" again, lose its retry, or gain a second retry icon. The same can happen when a recycled row shows a different item. Each row should show exactly its own item's state: a failed upload keeps one retry icon and its "tap to retry" text after other uploads come and go, and a row reused for another item carries no leftover retry icon.

Today the bind step sets the avatar, the name and the "upload_progress_caps" text, and leaves untouched anything ShowRetry did to the row earlier. ShowRetry builds a new ImageView, adds it to the row's layout, shifts IvCancel left by 30dp and wires the same click handler to the icon and to the row. A local disposeRetryEvents only unhooks those handlers, and only after a retry tap. The icon's removal and the reset of the cancel button's translation sit inside the click handler, so nothing else can undo them. A rebind therefore leaves a stale icon on the row, and a second ShowRetry call stacks another icon on top. The existing comment already says as much of the second.

I will move the undo into one action stored on the view holder, null while no icon is shown. It unhooks both handlers, removes the icon, resets IvCancel.TranslationX and clears itself. Bind calls it so a reused row starts clean. ShowRetry calls it before adding its icon, so a row has at most one. The retry click calls it too, which keeps the rule that a second tap does not retry twice. A local closure cannot do this, because bind has no handle on it. Keeping the handle on the holder ties it to the row, not to the item.

Bind now clears the retry, so a failed item has to hear its state again after a rebind. Making the item's state stream replay its current state to a new subscriber covers that, and the upload list has to announce when an item is done or cancelled. I still need to check where the adapter subscribes. The test should fail one upload, store a later one, then check that the failed row shows "Upload failed. Tap to retry.", no "UPLOADING" and exactly one refresh icon.